ShipController uses throwaway local names that hide what they hold. There is the loaded formation prefab in the setup code, called `oOb`. There is also the counter called `num` that appears in each of the three bird-attach blocks for Eagle, Pirrot and ChestBird. Anyone reading the facing logic has to work out that `num` counts the other birds already present and that `oOb` is the formation prefab. Rename these locals so the names say what they mean. The behaviour must stay exactly the same. This is part of a wider readability cleanup across the UI and player-info scripts.

The setup code loads "Prefabs/Formation" through Resources.Load into a local called `oOb`. It then instantiates it once per entry in `lineList`, at that entry's local offset transformed into world space and parented to the ship. Each instance's FormationPos gets its index and is appended to `formationList`. Three later blocks each set one of `myEagle`, `myPirrot` or `myChestBird`. They then increment `num` once for each of the other two birds that is non-null, and switch on it to choose the new bird's model rotation. The existing comment already says the facing depends on how many other birds exist, so the variable name is the only part that fails to say so.

I'll rename `oOb` to `formationSrc`, since it is the source prefab being cloned. In all three blocks I'll rename `num` to `otherBirdCount`. I'm choosing that over something like `birdCount` because the bird being set is never counted. Each block checks only the other two fields, and case 0 means the new bird is alone. A name that reads as a total would suggest an off-by-one that isn't there. I'm keeping the three blocks duplicated rather than pulling the counting into a helper. Merging them would be a structural change, and this pass is meant to touch names only.

The edge cases are limited to scope. Each `num` is declared inside its own block, so renaming all three to the same identifier creates no clash. I still need to confirm that no other local named `otherBirdCount` or `formationSrc` exists in the same scopes. Every use has to be updated: the declaration, both increments and the switch expression in each block, and the Instantiate call for the prefab. The Resources path string and the switch cases stay as they are.

Nothing public changes, so no other file has to follow. The related renames in the other scripts are independent. A test only needs to confirm that behaviour is unchanged. One formation slot should exist per line entry, with matching indices. Attaching a bird with zero, one or two others present should give the same rotations as before.